When the seven-day events are over and the ranking is the activity window's only tab, opening that window can throw. The ranking panel runs its refresh while its first rank-list request is still under way, before any list has arrived. The panel should open cleanly, show the cached state, and then fill in the leaders, the player's own place and score, and the reward progress once the server replies.

This ranking flow needs test coverage. So does the hot update that runs at start-up: it should download a new bundle under its loading bar and then reach the login scene.

In `UI_ActivityRank`'s refresh, while `RankManager.ActivityrequestCD` is set, the code takes `GetRankInfoListByRankType(thisRankTypeID)` from `ActivityManager`. It loops over that list to find this role's entry and decide whether a new `CGetRankList` is needed. The loop reads `RankInfoList.Count` without checking the list first. If the cooldown flag is already set because a request went out, and the reply has not been stored yet, the list is probably null and the refresh throws. The case that leads there is the ranking tab opening as the only activity: the panel refreshes right away, before any list exists.

I could make `ActivityManager` always hand back an empty list. But "no list yet" may mean something to other callers, and I would need to check each one before changing it. A null check inside the loop condition is the narrow fix. When the list is missing, the loop does not run and `IsNeedGetRankList` stays false. The panel then does what its comment already promises for a role missing from the list: it sends nothing more and redraws from the cache. The request already in flight fills the list when its reply arrives. I'm updating the comment to cover this case as well.

For the ranking test, I set the server time to 10 March, inside the harvest race. Then I push a role with `SevenDaysFlag` and `SevenDayQuestFlag` set and a score of 150 in `RankActivity` for rank type 1. I script `CGetRankList` to return kind 5, id 1, and four entries, with the player's nick at index 3. The prefab may not have `RankNameArray` and `playerModelParent` wired the way the editor sets them. If the first name is null, I attach texts and heroes from the podium children.

The test should check several things. The tab reads "Ranking", the rank panel is active, and the grid reaches four rows. The request carries kind 5 and id 1, and the title is "Harvest race". The podium names are Ava, Bo and Cy. The fourth row shows "4" with its medal image hidden, and the player's rank and score read "4" and "150". There are three rewards, and the second reads "200". The reward bar width is 210 × 1.5 − 4, which means the first reward is reached and the bar is halfway to the second.

The hot update test needs a real resource server. That exercises the actual download path instead of a stub. A small `HttpListener` serves files from a temp folder on a port found by briefly binding a `TcpListener` to port 0. It sets `AppConfig.RES_R_PATH` to that address and restores the old value on dispose. Its background thread ends quietly when the listener closes.

The folder holds a version file for 1_0_1 listing one bundle of size 2048. It also holds that bundle and a copy of the shipped bundle json. After logging out with `RES_HOT` on, calling `HotResManager.Instance.Init()` should show `UI_HotLoading`. Once the login scene is post-enter and the loading UI is gone, the test asserts five things. The slider is at 1, and the ratio starts with "Downloading 2/2MB". The storage dir holds the bundle bytes, the version text under `RES_C_NAME`, and the bundle json. Cleanup in `finally` turns `RES_HOT` off, deletes those files and the temp folder, and re-enters the city, so later tests start from a normal state.